In the attack item list, when an entry is told to shift up or down while it is still sliding from an earlier shift, it ends up in the wrong place. It only moves by the latest amount, counted from where it happens to be mid-slide, so the part of the first shift that had not played yet is lost. Two quick removals in a row leave entries misaligned. Each entry should end at the sum of all shifts it was given. Moves made while an entry is hidden should not carry over once it is shown again.

Right now `Move` sets `PT.From` to the current local position and `PT.To` to that same position plus `MoveY`, then plays the tween. If a second `Move` arrives before the first tween finishes, the current position sits somewhere between the old start and the old target. The new target is computed from that point, so whatever distance was left of the first shift is dropped. I still want `From` to be the live position so the slide continues smoothly. The target, though, should build on the previous target while a move is in flight, and on the live position otherwise. A flag remembering whether `PT.To` holds a pending target from an earlier `Move` does this. The simpler fix of always adding to `PT.To` fails, because `PT.To` may hold a stale value from an earlier `SetInfo`, a horizontal slide-out, or a closed entry.

The flag therefore has to be cleared in every place that places the entry anew or makes `PT.To` meaningless as a base. That means `SetInfo`, the method that slides the entry 100 to the right, and `Close`. In `Move` I set the flag from `Self.activeSelf`, so a shift applied to a hidden entry does not become the base for later shifts; a revived entry is positioned from scratch anyway. A test should call `Move` twice in quick succession on an active entry and check that the final position equals the start plus both offsets. It should also check that a `Move` on an inactive entry, followed by activation and another `Move`, starts from the live position.